The center server never loads the god-region (众神之域) or legion-war state. The game server has nothing standing for its castle-peak side. So god-region handlers, castle-peak clients and legion-war lookups have no live state behind them. They should come up with the server like the other zone gameplay pieces (daily boss, dan, cup).

Startup adds components to Game.Scene by app role. The center branch ends with ZoneDailyBossComponent, ZoneDanComponent and ZoneCupComponent. The Game branch adds ZodiacHelper, ThemeComponent and CupMatchComponent before NetworkOuterComponent. The god-region component has an awake system that runs LoadAsync. That loads the zone's data for App.AppId, starts the daily bless timer and starts the scanner that drops expired battles. The legion-war component likewise loads its data on awake. Neither runs unless the component is added, so it has to be added in the center branch next to the other zone components. Loading lazily on first request would leave the bless timer and the scanner idle.

On the Game side, the castle-peak component holds no state; it only marks the server's side. I add it before NetworkOuterComponent, which is probably where CupMatchComponent went for the same reason. Then it exists before clients can connect. The god-region tests should pin down that ZoneGodRegionComponent.Instance is live in the AllServer program. They should show that 8008/8009/8010 from a logged-in client reach it, and that regions seat robots on first use.